When something fails, callers can only format an exception's details as text with AdvMessageBox.PrintExceptionRec. There is no simple way to pop up a standard error message box. A one-call way to show an exception, with an optional caption, would make error reporting consistent across the application.

AdvMessageBox today only builds text. PrintExceptionRec returns the message, type, source and stack of an exception and then of each inner exception. Every caller that wants to tell the user about a failure has to build its own MessageBox.Show call around it. I'll add a Show(ex, caption) overload. It puts ex.Message first, then a blank line, then the full PrintExceptionRec text. It shows this with an OK button and the error icon, and returns the DialogResult. A Show(ex) overload defaults the caption to Application.ProductName. I'm wrapping the standard MessageBox and not building a custom dialog, which keeps the class small and behaves as users expect.

The file needs System.Windows.Forms imported. A null ex would throw, and I won't guard against that. A test can check that the body text begins with ex.Message and contains the PrintExceptionRec output. A test can also check that the one-argument overload uses the product name as the caption.